The trust poller is still built around the old MobileDevice wrapper, but the rest of the app, including the uploader, the connection monitor and the transfer code, is moving to the DeviceInfo type in App.Data. The poller needs to accept that type and keep reporting trust taps by the device's UDID, so the migration stays consistent.

DeviceTrustPoller keeps a MobileDevice, starts a one-shot timer with a 2000 ms due time, and in CheckTrust it returns early when the device is null or IsDisconnected. Otherwise it passes Device.DeviceId to the trust-tapped callback. The uploader, the connection monitor and the transfer code are all moving to DeviceInfo, so this class has to follow. If it doesn't, the constructor can no longer take the device objects that callers now hold.

I'm changing the field, the property and the constructor parameter to DeviceInfo, and adding the App.Data using. DeviceInfo has no IsDisconnected, so the early exit becomes a check for null, IsDisposed, or not IsAvailable2. The meaning of IsAvailable2 is unclear from its name, so I'll check its semantics before I rely on it. The callback gets Device.Udid, which should be the same identifier the uploader already reads. Callers that build a DeviceTrustPoller probably need updating too. A test should confirm that a disposed or unavailable device never fires the callback, and that a trusted device reports its Udid.